Title matching between a stored listing title and a fetched one misses episodes. Titles are often compound, with a series name and an episode part joined by ";" or ":". The same number can also be written as a digit, as an English or Dutch word, or as a Roman numeral. Matching should treat these forms as equivalent so that listings pair up correctly.

TitleMatch compares X_Title with I_Title and returns a float chance. It does not look inside compound titles. A title like "Series: Part Three" never lines up with "Series" alone, and it never lines up with the same episode written "Deel drie" or "III". I want two small helpers beside it. SplitTitles breaks a title on ';' and ':', trims each part and keeps only the non-empty ones. When nothing is left, for example for an empty or all-separator title, it returns the whole title so callers always get at least one entry. WordIsNumber takes a word and a number and checks the lowercased word against the English, Dutch and Roman names for 1 to 12. Any number outside 1 to 12 returns false before the table is indexed.

A fixed table is simpler and easier to predict than parsing numbers in general, and twelve probably covers realistic part counts. TitleMatch and its callers still need a look so these helpers are actually used. Tests should pin down:
- an empty title returns itself as its only part;
- "a; b:c" gives three trimmed parts;
- "XII" and "twaalf" match 12;
- 0 and 13 return false.